MainWindow is split across many partial files, but the fields and constants each file works with don't live in that file, and several files import namespaces they never use. That makes the page bar, HID writing page and courseware import logic hard to follow. Each partial should declare its own state, each with a short comment, and keep only the imports it needs. Behaviour must not change.

This partial holds the page-thumbnail, board-grid, courseware-import and HID-writing-page logic. The thumbnail card size, the grid type, the page-number freeze flag, the thumbnail queue flags, the walk cursor and the reserved page-0 signature are probably declared elsewhere in the class. The file also imports CalmeFen.Mdao and CalmeFen.RemoteLayer, which I expect nothing here uses. CalmeFen.RemoteLayer.Models stays because the file still needs it. Because MainWindow is partial, a field can sit in any part of the class. So the cleanest fix is to declare each one beside the code that reads it, with a one-line comment, rather than keep a shared block of declarations. The other partials get the same treatment: ink adapters and the page limit, text-box sizes, the eraser flyout scale, upload cascade steps, and shape-picker drag state.

Each moved declaration has to be deleted from wherever it lives now, or the build fails on duplicate members. Values must carry over exactly, such as the 160×90 DIP thumbnail card, and so must the private or internal access. Before dropping any using I need to confirm nothing in that file still depends on it. The test is that the project builds cleanly and the page bar, HID page and courseware import behave as before.